The production entry screen's keyboard shortcut setup no longer compiles against the revised shortcut API. It should keep working as before: F or F2 focuses the material search, S or F9 saves, N starts a new entry, and Save stays visually highlighted in the hint bar.

Right now the setup is one fluent chain. Add registers a shortcut, Alias attaches the F2 or F9 alias to the shortcut just added, and the next Add hangs off the result of Alias. Save is marked with the named argument `prominent: true`. The shortcut API has changed. In MoneyIn the named argument is now `enabled:`, and in PaymentVoucher it is `enabled:` and `shift:`, so this file's `prominent:` name is probably stale as well. Chaining Add off Alias's return value probably no longer works either. Alias most likely now returns the single shortcut entry rather than the registry.

I'll split the chain into separate calls on `_shortcuts`. Each Add is followed only by its own Alias, and the highlight flag moves to the new parameter name. I'm not trying to keep a single chain, because it depends on a return type I can't count on anymore. The aliases have to stay on the right entries: F2 on Add material and F9 on Save. The `Busy` hookup stays as it is. A test should press F2, F9 and N and check that each runs the same action as F, S and N. It should also check that Save still renders highlighted.